Several methods in RoadGenerator still use meaningless local names such as num, num2 through num8, array, array2, vector, component and gameObject. This makes the fork setup, the traffic spawning, the traffic lead calculation, the coastal/water mesh construction and the lane spline builder hard to read and review. We want these locals to have names that say what they hold, such as the branch start block, the trafficParent, the lead or the UVs. Behaviour must not change at all: same meshes, same traffic, same splines and the same order of random values.

The methods I'm touching work today, but their locals are named by type or by sequence. In the fork setup, `component` is the branch start block's RoadBlock and `num` is the loop index that mirrors each middle point's y angle when `rightFork` is false. `rotation` is the m0 rotation passed to TryCreatingForkRoad. In DoTraffic, `gameObject`, `component` and `num` are the spawned car, its Traffic component and the car number before the increment. GetTrafficPosition uses `num` for the returned position, `num2` for the player's block index and `num3` to `num5` for the min, max and chosen random lead. The existing comments already explain the intent, so the names are the only thing left that obscures it.

The need is purely readability. CreateMesh is the worst case. `num` is the 0.02 ease length, `num2` is the t value that runs from 1 down to 1/length, `num3` and `num4` are the push factors, `array` is the vertex outline, `array2` holds the UVs and `num5` is the aspect ratio. The bit mask in the water branch is `num8`. Anyone checking the water range comparisons or the fifth and third power easing has to keep this mapping in their head.

I'm choosing plain local renames and no restructuring, even though the code suggests some cleanups. It has a redundant null assignment before the meshObject construction and a clone that overwrites a freshly allocated array in CreateSplines. It also has the `blockIndex * 1f` and `0f - x` forms. Removing those would change nothing observable, but it mixes a semantic edit into what should be a review-by-eye rename, so I'll leave them. The two push variables in CreateMesh sit in separate if/else branches, so both can be called `push` without clashing. Likewise `y` and `position` in CreateMesh keep their names, because they are already meaningful and are scoped apart from the new names.

The edge cases are about scope and shadowing. In DoTraffic the parameter is already called `trafficParent`, and my new local in the main generation method is also `trafficParent`. These are different methods, so that's fine. I must not rename the `traffic.name` member access or touch `carNumber` semantics: the post-increment pattern (read, then store +1, then append the old value) has to stay the same. In CreateSplines the loop variable becomes `i`. The loop still counts down and stops before index 0, and the node names still use that index followed by "_node". In GetTrafficPosition the `currentRandomValue` cycling through 20 values stays untouched, so the sequence of leads is unchanged.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, and no field, parameter or public signature is affected. The inherited `gameObject` property was being shadowed by locals of that name, and renaming those locals removes the shadowing. I still need to check that none of these method bodies refers to the component's own gameObject after my edit, or the meaning would silently shift to the MonoBehaviour's object. From the lines I'm editing, every use was the local.

For testing, the goal is equivalence. Generate a level with a fixed seed, once with a left fork and once with a right fork, and compare the results. The mesh vertex positions, UVs and triangle counts from CreateMesh should match, for both water and land. The spline node names and positions should match for both lanes and the fork, and so should the names and parent of the spawned traffic cars. The lead values returned by GetTrafficPosition over more than 20 calls with `precise` false should also be identical. Challenge 8 should still create an empty TRAFFIC object.